When a new measurement line is created, its start point comes from two local values whose names say they are the middle of the canvas. They actually hold one third of the canvas width and height. Anyone reading the code or tuning where new lines appear is misled into thinking lines are centred. I want these values named for what they are, a placement position, with no change in where lines appear or how long they are.

The method stores `canvasWidth` and `canvasHeight`, then sets `midCanvasWidth = canvasWidth / 3` and `midCanvasHeight = canvasHeight / 3`. Both branches map these screen values into image space with `(value - tran) / scale`. For `type` 10 or 32 the line runs vertically, with `lineSize` (100) added to the Y coordinate. Otherwise it runs horizontally, with `lineSize` added to the X coordinate. The existing comment's example, 300 / 2 = 150 on a 900 px canvas, already uses the one-third value. Only the names are wrong; the arithmetic is what is wanted.

I plan to rename them to plain position names, `posX` and `posY`, rather than changing the divisor to 2 to make "mid" true. Changing the divisor would move every newly created line, which is not the aim. I also don't want to pull the fraction out into a configurable setting, since nothing asks for that. The rename stays local. Every use is inside these two branches, so no other code is affected, and the integer division and `iconSize` lines stay exactly as they are.

Because behaviour must not change, a test should pin down the endpoints for both orientations. With a 900 px wide canvas, `tranX` 0 and `scaleX` 2, the horizontal case should still give point1.X 150 and point2.X 200. The vertical case should put the 100 px offset on Y instead. The test should also check `iconSize` of 20 for a 600 px high canvas in the 10/32 branch.